The generated table DTOs, such as the WorkOrderAssetReservation DTO, carry a pile of using directives they don't need. They pull in Base.MI, Base.Misc, the DataAccessBase DAO/DTO namespaces and CoreBase.Root.Implement, and that ties a plain data-holder file to unrelated layers. Their attribute markup also leans on short names like PrimaryKeyAttribute and ColumnAttribute, which only resolve because of whatever namespaces happen to be imported. Each DTO should depend only on what it really uses, and its reflection metadata should bind clearly to the intended attribute types, so these files compile the same way wherever they live.

Each property in this DTO carries a bare ColumnAttribute with the column name and a fully qualified Unique.Lib.NPoco.Column, and the key columns also carry a bare PrimaryKeyAttribute. The bare ones resolve through the using list. That list includes Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco and several other Unique namespaces. The NPoco attribute is already written fully qualified, probably to avoid an ambiguity with Column. So the short ColumnAttribute depends on which imported namespace exposes a type by that name, and any of the extra imports could add a competing one. Those extra imports (Base.MI, Base.Misc, DataAccessBase.Root.DAO, DAO.Database, DataAccessBase.Root.DTO, CoreBase.Root.Implement and its VO) look unused by these DTOs.

I'll remove those seven usings. I'll keep System, Utilities.DTO.Reflection, CoreBase.DTO, Utilities.DTO and Lib.NPoco, since the class probably still relies on a base type or interface from one of them, which needs a look. Then I'll spell the reflection attributes out as Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. That makes them match the NPoco style and removes any dependence on name lookup. I could have just trimmed the imports and left the short names, but once Lib.NPoco is in scope next to Utilities.DTO.Reflection, explicit names are the only form that stays stable. Column names and key membership stay exactly as they are. WorkOrderGUID and AssetGUID remain the composite key, and AssetType, TempReservation and ReservedTime keep their columns.

The same treatment goes to the other generated table DTOs: WorkOrderCategory, WorkFlowWorkCenterAssociation, AttachmentDef, Assoc and the rest. If these come from a generator template, the template should change too, or regeneration will bring the old form back. A test should reflect over these DTO types and assert that the reflection PrimaryKey and Column attributes are present with the same names and key sets as before. It should also check that the assembly builds without the dropped references.